The test base class can only write a store named "Mail Backup.pst". That keeps the tests from covering runs with two stores, or stores whose name lacks "Backup". These cases are needed to check how the drivers name their output per store. Tests need a way to write a store under any name.

Right now `Store` hard-codes "Mail Backup.pst". It writes the XML store (Top of Personal Folders, then Inbox, then the items) into `Folder`, and it returns the path with forward slashes turned into backslashes, since the drivers take it that way. Because of that, every test shares one file name. A second store in the same run would overwrite the first. A case like naming an output folder after a store called "Archive" can't be written at all.

I'll add `StoreAs(name, items)` to take the base name. `Store` becomes a one-line forward to `StoreAs` with "Mail Backup", so existing callers keep the same name and behaviour. The path is built from name plus ".pst" in both places, for writing and for the return value, so they can't drift apart. The new tests in other files use it in two ways. One writes "Archive" next to "Mail Backup" and expects "Archive-Converted.pst". The other expects the MHTML export folder to be named "Archive", without the extension.